The standalone job tests only check a layer renamed while the ArcMap connector's map is already connected to the project's service m1. Nothing checks the case where the layer is renamed while the map is not connected. In that case the window's layer mapping opens the mapping dialog and the user maps the map's layer onto the project's layer. I want a test for this path. After mapping, the project's layer mapping must keep its id and take the new name, and the project's layer in the logged-in UMDB must be renamed as well.

Today the fixture's setup does everything. It creates the mocked connector and subscribes the duplex client. It also builds an EsriConnectorProjectConnectionServiceMapping for "m1" and connects it through EsriConnectorProjectConnectionManager, then waits until exactly two project configuration layers are connected. Every test therefore starts from a map that is already connected with roads and rivers mapped. The UMDB rename test logs in to the UMDB and creates the map and project there only after that connection is made.

That setup cannot express the new case. The layer has to be renamed before the map connects, so that on connect the map's "streams" matches no project layer. So I take the connecting out of setup and put it in a private step that each test calls when it wants. The add and remove tests call it first, so their behaviour stays as it was. The connected-layer wait cannot stay at exactly two. With "streams" unmatched only roads connects, so I wait for more than zero. That still proves the connection was made, and it does not assume the mapping outcome that the dialog test is there to check.

The UMDB preparation moves into its own helper and is shared by both rename tests. It logs in, looks up the service's UMDB name, creates the map with roads and rivers, appends it to the project and commits. Both rename tests now prepare the UMDB before connecting, which is probably closer to the window, where the login comes before a connect. Reading the UMDB back is also shared: commit through the resolved IUserManagementConnection, then query the maps of the service. I use the resolved connection for the commit and for the action-log check, not the local ConnectionService variable. It is probably the same instance the window works with, but I should confirm that the container registers it that way. Otherwise the commit could go to a different connection and the read-back would not see the rename.

The dialog itself is WPF-free at the level I need. ProjectViewModel.ConnectedServicesMapLayers calls the manager, and I can call SynchroniseTocIfNecessary with the project and no owner. Then I take the manager's LayerTableMappingViewModel, pick the row whose Esri identifier is "streams", and set its project layer to the possible layer "rivers". Awaiting OnMap gives the same effect as the user confirming. So the test is async. I need to check that SynchroniseTocIfNecessary actually raises the dialog when an unmatched layer exists and tolerates a null owner. If it only does that under some condition, the test has to arrange that condition.

Edge cases: PossibleProjectConfigurationLayers must still offer "rivers" even though it is unconnected. The mapping must not turn into a new entry with a fresh id. For that reason I assert id=name pairs, not names alone, expecting "l1=roads" and "l2=streams". This assumes the project's mappings are numbered l1 and l2, which I should check against the test project's XML. The UMDB must end with roads and streams, not roads, rivers and streams.

So the new test pins down three things. Mapping a renamed layer in the dialog keeps the mapping's layer id. It writes the new identifier into the project's mapping. It renames the UMDB layer in the same way a live rename does. The existing live-rename test keeps its assertions, including the single RenameLayerActionLog.